The static class holding the WordprocessingML names is called XmlNames14, and its members are RootName and ItemName. These names say nothing about what they hold, so callers are hard to read. They should be renamed to describe Word paragraphs and table rows.

Today XmlNames14 defines the WordprocessingML main namespace as XmlNamespace. It also builds two XNames from it: RootName for "p" and ItemName for "tr". The summary comment already admits the problem, because it has to explain that RootName means paragraphs and ItemName means table rows. A numbered class name with generic member names leaves every call site unclear. The cure is to name things for what they are. I am renaming the class to WordprocessingNames and the members to ParagraphName and TableRowName. Inside the initializers I qualify the namespace with the new class name. I am also rewording the doc comment so it refers to the new names. The namespace string and the local names "p" and "tr" stay exactly as they are.

The same cleanup is being made to the schema names class, which becomes ReportingSchemaNames, and to its nameB field, which becomes nameName. Since the Word class is internal, the only fallout is inside this assembly. Every reference to XmlNames14.RootName, ItemName and XmlNamespace still needs to be found and updated, or the build will fail. This is a pure rename, so existing tests that find paragraphs and rows should pass unchanged. A small test could also check that ParagraphName and TableRowName resolve to the expected namespace and local names.